The save-failure handler in GameSaveManager still identifies expired or invalid sessions by ResultAPI error codes, and it chooses its connection-error dialogs by generic button layouts from GameCtrl.DIALOG_TYPE. The other network managers are moving to NetworkCtrl's error IDs and to named, purpose-specific dialogs. The save flow should do the same, so that session recovery and the retry and back-to-title prompts stay consistent across the game.

Right now the save-failure handler hides the connect panel. It then compares nobj.head.err_code against ResultAPI.ErrSessionNotFound and ResultAPI.ErrSessionExpired and, on either match, sends "onSessionFailed" to GameCtrl so that a new session is issued. Otherwise it clears m_FinishSave and shows a dialog. If m_ConnectFailedCount is at most 1, that is a YESNO dialog with phase CONNECT_ERROR_AGAIN. Otherwise it is a YESNO_SKIP dialog with phase CONNECT_ERROR_TITLE. The rest of the codebase is switching to NetworkCtrl.ERROR_ID_SESSION_UNAUTHORIZED and ERROR_ID_SESSION_EXPIRED and to DIALOG entries named for their purpose, so this file has to follow.

I keep the structure unchanged: the same branch order, the same threshold of at most 1, the same DIALOG_PHASE values, and the same m_FinishSave reset. I only swap the error constants and map YESNO to DIALOG.CONNECT_ERROR and YESNO_SKIP to DIALOG.CONNECT_ERROR_TITLE_BACK. That matches what InquiryManager and InfoBrowseManager use for the same flow. Save probably should not get the EXIT variant that login uses. I still need to check that the new NetworkCtrl IDs mean the same thing as the old ResultAPI codes. A test should cover three cases: both session codes route to onSessionFailed, and the retry dialog escalates on the second failure.